When two players use the same device, the blog draft box ends up keeping only one player's drafts. Player 2002 saving a draft makes player 2001's earlier draft vanish from the shared draft file. Each player's saved drafts should survive saves by anyone else on the device, so that player 2001 still finds "first player's" draft on reading the box back.

The draft box is backed by a single file, FriendImage/DraftBox/DraftBox.txt under VersionConfig.GetBasePath(). It is written through FriendsBlogDraftBoxData.AddInfoToWrite and loaded through the ReadText coroutine. The in-memory collection appears to be scoped to whoever FriendsBlogData.GetMyMemberID() returns. My guess is that a save writes the current player's collection straight over the file. That would drop any entries written under another member ID. I still need to confirm this in AddInfoToWrite and its write path before I touch it. If it holds, the fix is to read the file first, keep the entries that belong to other members, and replace only the current member's entries. Clearing the file on a player switch, or giving each player their own file, would dodge the check, but the shared file is the current design and other code may read it. I'd rather preserve what's already in it.

The test should pin down the real scenario. It sets m_MemberID to 2001 and saves "first player's", clears the in-memory collection, switches to 2002 and saves "second player's". It then switches back to 2001 and drives ReadText to completion. It asserts that exactly one draft comes back and that its content is "first player's". The count check also proves that 2002's draft does not leak into 2001's view. The test restores the member ID, clears the collection and deletes the file in a finally block, so it leaves no residue behind.